When official access comes back after a revoked membership, the official removal that the revocation started still runs, and its package data keeps being deleted. The packages should stay. Returning access should withdraw that pending removal and stop any payload deletion already underway, so users who renew do not lose their official packages.

In ObserveOfficialAccess I copy moduleConfiguration, set OfficialAccessRevoked, and set OfficialAccessRemovalPending to true only when access is revoked. I never clear it. So when access returns, the flag stays true, and the next maintenance run still removes the official packages. The doc comment even says a pending removal still finishes, and that is the behavior I no longer want. The fix is to have the pending flag follow the revocation directly, so it is true while access is revoked and false once it is back. I still bump officialRemovalRevision and persist areas.json the same way.

Clearing the flag is not enough if a payload deletion is already in flight. That is why I also cancel officialPayloadRemovalCancellation when access returns. It is nullable, so no removal may be running. I should check that the removal loop treats that cancellation as a withdrawal and not as a failure. A test should pin down two things: flipping from revoked back to granted clears the pending flag, and it cancels an in-progress payload removal.